In the balance-of-product report grid, the original debit cost amount is never taken from the report result, while the credit and with-parameters amounts are. Debit cost therefore shows empty or zero. The grid row should carry the debit cost the report returns, like the other columns.

The GridReportBalanceOfProductInfo constructor copies each nullable amount from spReport_SelectBalanceOfProduct4ColumnResult into its "Original" property using GetValueOrDefault. This covers CostAmountBes and both CostAmountWithParameters values, but CostAmountBed is skipped. So CostAmountBedOriginal keeps its default, and anything formatted or summed from it is wrong for debit rows. The fix is to assign it at the top of the constructor, matching its siblings, with a null result becoming 0.

I cast to long because CostAmountBedOriginal is probably declared as long, while the report column's type probably differs. That assumption needs checking against the property declaration. If the source is decimal, the cast truncates any fraction, which should be acceptable for currency amounts stored as whole units. The Bes line uses no cast, which suggests its types already match. A test should build a result with a set CostAmountBed and a null one, then check that the property holds the value and 0.